The "use archive data" setting for video analysis channels does not round-trip. Loading a channel sets the archive checkbox from whether the channel is enabled instead of whether loop calibration is on. Saving with archive data selected never turns loop calibration on, so the start and end times are written but ignored. Separately, closing the page while the channel-state poll is running can throw. Archive selection should save and load reliably, and closing the page mid-poll should not crash.

On load, when `VideoAnalysisChannel.LoopCalibration.Enabled` is true, the view model sets `UseArchiveData` from `VideoAnalysisChannel.Enabled`. That is the wrong flag. A channel with loop calibration configured but the channel itself disabled shows the archive option as off. On save, `UpdateEntity` writes `VideoAnalysisChannel.Enabled = IsEnabled` unconditionally. The `UseArchiveData` branch then writes the same assignment again instead of enabling loop calibration. So the stored times never take effect. The comment justifying the duplicate write describes that bug, so it goes away too. The fix reads `UseArchiveData` from `LoopCalibration.Enabled` and sets `LoopCalibration.Enabled = true` inside the archive branch. I keep the unconditional channel-enabled write as it is. The same code exists in a second view model, and both need the identical fix or they will drift apart.

I am not touching the branch where archive data is off. Whether that path clears `LoopCalibration.Enabled` still needs a look, because one copy has a comment about clearing the calibration object. A test should load a disabled channel that has loop calibration enabled and expect `UseArchiveData` to be true. It should also save with archive data on and expect `LoopCalibration.Enabled` to be true with the converted times.

`CheckChannelViewStateAsync` runs from `_checkChannelViewStateTimer`. If the page is disposed while a poll is in flight, calling `Change` on the disposed timer, or disposed state inside `CheckChannelViewState`, throws `ObjectDisposedException` on a timer thread. Catching only that exception around both calls is narrower than adding disposed flags and locks everywhere. A late poll is meaningless once the page is gone, so swallowing it loses nothing.